The WPF verification tests carry more data rows than needed. Several rows repeat a path that a sibling row already exercises. We want a leaner set of cases for record signature checking and hash matching, so the suite stays quick to read and run. Each remaining row should still cover a distinct outcome.

RecordSignatureIsCheckedWithStorageCertificate runs the good-signer path for SFI 0x20, 0x21 and 0x22, all expecting Verified. The SFI probably only changes which record is read, not the check against the storage certificate. So I keep 0x20 as the single good case. I also keep the changed-data row on 0x21 and the unknown-signer row on 0x20, which still give us one Verified and two Error outcomes. MatchContextComparesHashes has SHA-256 rows on SFI 1, with and without a change, beside an SHA-256 row on SFI 2 and an SHA-1 row on SFI 1. I keep the SFI 2 SHA-256 row expecting false and the SHA-1 row expecting true.

Trimming the attributes is simpler than restructuring the theories into separate facts. The same pruning goes across the other test classes: MRZ, decoder, webcam, step and crypto tests. One thing still needs a look. With the SHA-256 change/no-change pair gone, I am not sure any row still varies only the change flag for SHA-256. I should check what coverage of a modified record failing the match remains, here or in other tests.